The code that proposes the next invoice or receipt number reads the current value and the series limit. It then stores the candidate number in a local named `proavlo`, and the meaning of that name is unclear. Whoever maintains the numbering logic has to puzzle out what the variable holds. Give it a clear name that says it is the proposed number. Behaviour must stay exactly as it is.

In both the invoice path and the receipt path, the code reads `valoare` and `maxim` from the reader and computes `valoare + 1` into `proavlo`. If that candidate is strictly less than `maxim`, it goes into `num_factura_nr.Value` or `box_nr_chitanta.Text`. Otherwise the "Nu aveti nici o serie activa!" message appears and `SeriiFactura` opens. The existing comment already explains that the limit is exclusive, but the name `proavlo` conveys nothing. I'm renaming it to `nr_propus` ("proposed number") in both places so the two blocks read the same. The comparison, the assignments and the fallback dialog stay untouched. The `<` bound is deliberate per the comment, so I keep it and don't change it to `<=`.

This is a local rename inside two separate blocks, so nothing else in the file refers to it. A quick search for `proavlo` elsewhere in the project is still worth doing. There's no behaviour change to test beyond confirming that the boundary still holds. With NUMAR 99 and VALID_PINALA 100, the dialog must open, and one below that the number must be proposed. A related cleanup elsewhere renames mislabelled grid locals (`gbrut`/`gnet`) in the same spirit.